The home screen gives no way to check the game files. If an installation is damaged or incomplete, the user has no obvious way to repair it from the launcher's main page. The action-button row along the bottom should gain a "ПРОВЕРИТЬ ФАЙЛЫ" (verify files) button next to "НАСТРОЙКИ", so users can start a file check without leaving the home view.

The bottom row of the home view is a Grid with columns "Auto,*,Auto,Auto,Auto". The settings button sits in column 3, bound to Shell.OpenSettingsCommand, and the play button in column 4. To put a verify button before settings, I add a sixth Auto column. The new button takes column 3, settings moves to 4 and play moves to 5. The new button uses the same "small" class, right margin of 8 and vertical centering as its neighbour, so the row stays visually consistent. Its command binds to Shell.VerifyFilesCommand, following the existing "Shell.*" binding pattern instead of adding code-behind handlers. I still need to confirm that the shell view model exposes that command.

Because the play button is created separately near the top of the method, its column index has to change as well. If it stayed at 4 it would overlap the settings button. A test, or a manual check, should confirm that all three buttons render in separate columns in the order verify, settings, play. It should also confirm that the verify button is enabled or disabled according to its command's CanExecute.